When a blocker is set on the ignition while the engine is running, the block is dropped. It does not take effect once the engine stops, and it only shows up after some later SetBlocked call, so fuel can stay unblocked by mistake. A stopped engine should take on the pending block at its next key change. Listeners also need to be told when the key position changes.

At the moment, IsBlocked is written only inside SetBlocked, and only while !engine.IsWorking(). If a blocker is added while the engine runs, the count goes up but IsBlocked stays as it was. Stopping the engine does nothing to fix that: after Run(false, 0f) the controller still reports the old state. I could re-check in an engine-stop hook. But the key change is the point where the state is acted on anyway. So in SetKeyStatus, when the engine is not working, I recompute IsBlocked from blockersList before calling OnStatusChange, and the pending block reaches the fuel line (engine.fuelBlocked) through the usual path.

In the same place I raise a key-change notification, OnKeyStatusChange, with the new KeyStatus. It fires only when the status really changes, so repeated calls do not fire it again. Another controller needs the same recompute and event, and the one with SetBus raises only the event, after the bus update. In the test I subscribe a list and first check that the Off key change applies the block with fuel blocked. Then I check that the recorded sequence is exactly Drive, Off, Ignite.